The project no longer builds against the newer Pkcs11Interop release, in which the concrete `ObjectAttribute` class is gone and attributes are exposed only through an interface. The shared helper types have also been renamed. This file, which writes a validity-period data object to the token, still refers to the old names. It also pulls in namespaces that no longer resolve. The file should compile against the current library and helper names. Its behaviour must stay the same: attributes are written and `rt.Code` is reported exactly as before.

In this method, `DoAuthStr` builds an attribute collection for the token object, and the result is held as `IList<ObjectAttribute>`. There are two branches. When an existing object is found, its subject is carried over and the new `startTime`/`endTime` are applied. When none is found (`isThere == false`), a fresh object is built with an empty subject. Either collection goes to `UTCKey.CreateObjectToKey(_selectedSlot, …)`, and `rt.Code` is set to "0" on success. Under the upgraded library, `ObjectAttribute` no longer exists as a type. The file also imports `Gif.Components` and several `Pridevio` model, entity, request and response namespaces, which probably break the build or are simply unused here. I still need to confirm nothing in this file depends on them before dropping them.

I could rename every use of `ObjectAttribute` to `IObjectAttribute` and every `UTCServices`/`UTCEnDe`/`UTCRenewKey` reference to the new `PRIDEVIO…` names. That would touch far more of this large file than needed. Instead I'll add using-aliases so the old short names map to the new types, which is the approach the sibling files take. That leaves the body untouched apart from the two local declarations. Those change to `List<ObjectAttribute>`, probably to match what `DoAuthStr` returns and what `CreateObjectToKey` accepts now. I should check both signatures so no implicit conversion or overload mismatch creeps in.

Other files need the same aliasing. Places that construct attributes directly must switch to `Pkcs11InteropFactories().ObjectAttributeFactory.Create`. A test should pin down a few things. Both branches must still produce the same attribute types and values, including `startTime`, `endTime` and the carried-over subject. `CreateObjectToKey` must receive them unchanged, and `rt.Code` must be "0" on success.